A user's first resume is not marked as the default. It is created when basic info is saved through UpdateUbAndAddResume. GetResumeList should report isdefault as 1 for that first resume, and every later resume should start as non-default. Also, after a resume is deleted, GetResumeDefaultInfo should pick the remaining resume that GetResumeList puts first.

Right now the resume insert in the BLL writes only cxljdzj_uid and cxljdzj_refreshdate. The isdefault column is left at whatever the database default is, which is probably 0. So a user whose only resume comes from UpdateUbAndAddResume has no default resume. My fix is to set cxljdzj_isdefault when the row is inserted: 1 when LsfResumeBll().GetCount(uid) returns 0, otherwise 0. Doing it at insert time is simpler than a separate update afterwards. I still need to check whether GetCount ignores deleted rows. That decides what happens when all earlier resumes were deleted.

GetResumeDefaultInfo orders by isdefault desc and then by id ascending. When no remaining resume is marked default, that picks the oldest one. The resume list probably shows the newest first. I'll change the tiebreak to id desc so both agree. Tests should check two things: the first resume created through UpdateUbAndAddResume has isdefault 1, and after DelResume the default info's rid equals the id of the first entry in GetResumeList.